In the cost-centre detail form, pressing Enter on an empty row sends the user into the account list or the debit/credit list, but the list immediately clears and closes. The user can never pick a cost centre there. The list should open empty and stay open so a choice can be made.

Today, when Enter lands on an empty cell, the form focuses GridAcc (or lstDC), blanks TextBox1, and sets SelectionStart. It then sends a space and a backspace through SendKeys. The comment says this is meant to trigger the list's text-change handling while leaving the text empty. But the keystrokes are queued and arrive after the box is already empty. The list probably sees the backspace as one pressed on an empty box, and that path clears the list and leaves it. So the list closes right after it opens. I will drop both SendKeys calls in both branches and leave a short comment in the first branch explaining why.

I won't try to time the keystrokes differently, because any synthetic backspace into an empty box hits the same exit path. Whether the list still fills its items without that text-change nudge needs checking. A test should press Enter on an empty account cell and an empty D/C cell and confirm the list stays open for selection.

Separately, the voucher form's cost-centre call is moving into a shared AllocateCostCentres routine, which is also called from a second place. That makes it more likely this dialog gets opened, so the fix matters.